The TaskPriorityLevel enum has accumulated duplicate-sounding members, Medium, High and AveragePriority (1001–1003), next to the real scale (HIGHEST, NORMAL, LOWEST, UNSPECIFIED). Different code picks different names for the same intent. Priorities should use only the canonical levels so that ordering and defaults are consistent everywhere.

This class defaults Priority to TaskPriorityLevel.AveragePriority. It also falls back to AveragePriority when Enum.TryParse on the "Priority" attribute fails. AveragePriority is 1003, which is numerically above NORMAL at 500. So any comparison by value probably ranks an unspecified task above ones explicitly set to NORMAL. That is the opposite of what "average" means. The same kind of stray default shows up in the event template, which uses AveragePriority, and in Event, which uses Medium. The anonymization templates use High. I am dropping Medium, High and AveragePriority from the enum rather than keeping them as aliases, so nothing can drift back to them.

Here both the property initializer and the parse fallback become NORMAL. The event classes also default to NORMAL, and the anonymization jobs map High to HIGHEST. One edge case needs care. Stored XML that literally says "AveragePriority", "Medium" or "High" will now fail TryParse. It silently becomes NORMAL, which even demotes old "High" values, so existing designer files probably need a check or a migration. A test should pin down three things: a missing or unknown Priority attribute yields NORMAL, a valid name parses case-insensitively, and a freshly constructed object defaults to NORMAL.